Choosing the Delimited Text Translator from the add-ins menu does not reliably bring up the companion program on Linux. Clicking it should start me_tabbed.exe from the application folder, with that path as its only argument, and its window should appear on screen. Users depend on this menu item to reach the translator, so a click that silently does nothing leaves the feature unusable.

The menu item mnuAddinTranslator on frmMain is supposed to start me_tabbed.exe, located at cglobal.mglobal.AppPath() plus the file name. I still need to check the click handler to see exactly how it launches the program today. Most likely it hands the .exe path straight to the OS or to shell execution, which on Linux does not reliably run a .NET executable. The more dependable fix is probably to start it explicitly through the runtime with the executable path as the one argument. The test should therefore check the real process command line, not a mocked launcher: argv after the first entry must equal exactly the exe path. That leaves the first entry, the runtime, free to vary.

The test opens the main form, clicks the item through the existing Opened helper, then polls up to 150 times, 100 ms apart. Each poll scans /proc for a process whose NUL-separated cmdline contains the exe path, and looks in xwininfo -root -tree output for a window named "me_tabbed.exe". Processes can exit between the directory listing and the read, so the argv reader swallows errors and returns an empty array. A finally block kills the found process so it does not outlive the test.